The Exchange worker still pulls in the Exchange management and web-services libraries, even though it now does its work through remote PowerShell and the directory. It should build and run without those libraries. The shared settings object also needs to carry a parent mailbox's GUID and the user's directory entry from one provisioning step to the next.

This file in the Generic namespace imports many Microsoft.Exchange namespaces: Data, Directory, Management, RecipientTasks, WebServices and others. The members I work with, such as the public string ArchiveQuota, are plain .NET types. As far as I can tell, nothing here needs those namespaces any more. The other classes are moving to HCRemotePowerShell and ADManager, so I drop the imports. Before I remove the assembly references, I still need to confirm that no member further down the file uses an Exchange type.

The steps need somewhere to pass data, so I add SPParentMbxGuid as a string and LDAPObject as a DirectoryEntry. I spell out System.DirectoryServices in full. The namespace is already imported, but the full name keeps the field clear where other LDAP types are in use. Both fields start as null, and any caller that reads them has to allow for that. A test should check that the project builds without the Exchange assemblies, and that a GUID set in one step can be read back in the next.